Under Mono, calling the thread-safe control setters from a worker thread while a form is still running its Load event sends the program into endless recursion instead of updating the control. The helper always marshals through the form passed to its constructor. During Load, Mono's form reports that no invoke is required, so the setter runs again on the calling thread, finds the control still needs invoking, and repeats. Every setter and the handle/close/refresh helpers should reliably move the work onto the thread that owns the target control, on Mono as well as .NET.

Each method in frmThreadSafeControlOperations has the same shape. It asks the target object whether InvokeRequired is true. If so, it builds a delegate pointing back at itself and hands it to cForm.Invoke. On that nested call InvokeRequired should be false, so the else branch sets Enabled, Text, Value, DataSource and the rest. GetHandle returns the handle through the same kind of call. The control and the form are two different objects, so the code checks the thread on one and marshals through the other. It assumes they share a thread and that the form's Invoke really does switch threads.

Under Mono that assumption fails while the form is still in its Load event. The form reports no InvokeRequired, and cForm.Invoke probably just runs the delegate on the calling thread. The nested call then asks the control again, which still says InvokeRequired is true, and calls cForm.Invoke again. The setter recurses without end, which likely ends in a stack overflow or a hang. The check and the marshalling disagree because they go to different objects.

The fix is to marshal through the object whose InvokeRequired was checked. That means myControl.Invoke in the ordinary setters. In SetTextOfObject and SetForeColorOfObject it means myControlToCheckThread.Invoke, since that argument is the one carrying the thread check. The object being written, such as a ToolStrip item, may have no Invoke of its own. The check and the Invoke then always agree, and the second pass finds InvokeRequired false on the very object that reported true. I could special-case Load or add a depth counter instead. That would only hide the symptom and would still trust the form's thread when a control was made elsewhere. Everything is late-bound through Object, so calling Invoke on myControl compiles without change. It only needs the object to expose Invoke at run time, which anything that exposes InvokeRequired does.

cForm is no longer used for marshalling. I will keep the field and the constructor so callers do not change, and only reword the constructor's summary. The handle requirement now applies to each target control, not to the form. A control whose handle has not been created yet will still fail in Invoke, as before. The class summary should also explain the Mono Load behaviour, so nobody reverts to marshalling through the form.

The edge cases are the two "OfObject" variants and GetHandle. GetHandle must still return the result of myControl.Invoke cast to IntPtr. CloseForm is normally given a form, so its own Invoke is correct. The OfObject variants must keep passing all three arguments through unchanged so the nested call writes to the right object. Callers that depended on the old behaviour should not notice a difference on .NET, where the control and its form share a thread.

A test should start a form under Mono and, from a background thread during Load, call SetText and SetEnabled on one of its controls. Each call should return and the property should change, with no recursion. A second check should make sure GetHandle from a worker thread returns the control's real handle. SetTextOfObject should be checked with a non-control target as well.